In the log rotation code, the local holding the backup path is called `olddir`, but it refers to a file (`LogFile + ".bak"`), not a directory. The misleading name makes the trim-and-rotate logic harder to follow. Rename it to say what it is, with no change in behaviour.

When the log file exists and exceeds `MaximumLogFileSize` megabytes, the code builds the path `LogFile + ".bak"`. It deletes any stale file at that path, moves the current log there, and opens it with `File.OpenText`. It then writes the tail into a fresh `LogFile` and finally deletes the `.bak`. The path is stored in `olddir`, which suggests a folder. A reader could easily think a directory is being deleted or moved into. I'm renaming it to `backupfile`, which matches the "Make backup of log" comment. I'm doing the same tidy-up in the settings getters elsewhere, where the generic `temp` becomes `maxlogsize` and `logging`.

This is a pure rename. Every use of the variable has to change together: the declaration, the initial delete, the move, the open and the final delete. Otherwise the build breaks. The name only needs to be unique inside this block, and I should check that no outer local in the enclosing method already uses `backupfile`. No new test is needed, but an existing rotation test should still pass. It should confirm that an oversized log is trimmed and that the `.bak` file is gone afterwards.